User add, password reset and password change do not report mail or save failures correctly. If the activation mail cannot be built or sent after a user row is inserted, the half-created user stays behind. UserReset reports success when the reset mail fails, and its result ignores the outcome of the save. Each of these calls should report failure when mail or persistence fails, and a failed add should leave no user behind.

In the repository, the add path inserts the user and then does the mail work inside a try. The catch block is empty, so if anything throws after the insert (for example a null EmailActivationText in the mail settings), the row remains and the caller gets the positive id back. I want the catch to delete that user, using the id it already got, and return -1. The reset path sets Verified to 2 and calls Update only when the mail goes out, but it returns true whether or not the mail goes out and discards Update's result. It should return Update's result when the mail is sent and false when it is not. The change-password path has the same habit of ignoring Update, so it should also return that value. One fall-through in the method around the login code returns 0 where 1 is expected, and I am fixing that too. I still need to check that its callers read 1 as success.

The tests should pin this down. With activation text cleared, UserAdd returns -1 and UserRetrieve finds nothing for that email. With working mail, UserReset returns true, login still returns 1 and Verified reads 1 afterwards. With the SMTP port pointed at 1, UserReset returns false and Verified stays at 1. Each test that breaks the mail settings must restore them in a finally block so later tests are not affected.